The "collide" command in the scripted game runner looks up the second tagged object twice, once in the guard and again when it builds the collision. This is redundant and hard to read. Resolve the target once so the guard and the collision use the same object.

Right now the line handler splits the command into at most three words and resolves only the first tag up front into `first`. The "collide" case checks `words.Length > 2` and calls `GameObject.FindGameObjectWithTag(words[2])` inside its `when` guard. If that passes, it calls the same lookup again to fill the `gameObject` of the `Collision` it sends as "OnCollisionEnter". That is two scene searches for one object. It also leaves the guard and the payload free to disagree if the lookup ever returned something different between the two calls.

I'll resolve the second tag once, next to `first`, into `other`, with the same null-when-missing pattern based on `words.Length > 2`. The guard then becomes `first && other`, and the collision uses `other` directly. This mirrors how `first` already works instead of adding a local inside the case. The cost is one extra tag lookup for every command that has a third word, even when it isn't "collide". Since `Split(' ', 3)` lumps everything after the second space into `words[2]`, that lookup runs on arbitrary trailing text. That looks harmless because a missing tag just yields null, but I should check how `FindGameObjectWithTag` behaves with an undefined tag here. A test should check that "collide A B" delivers B as the collision object, and that a missing or unknown second tag sends nothing.